The code in LoopingBackground that builds the tiled copies of the background is hard to follow. The variable holding each new copy is called `parent`, yet it is never a parent: every copy is re-parented under this object. The copy count is called simply `num`. A reader can easily think the copies form a chain of parents. Please rename these so the loop says what it does, with no change in behaviour.

The loop works out how many copies are needed to span the screen width: the ceiling of the camera's ortho width over `unscaledWidth`. It then clones the object that many times. The first clone comes from `this.gameObject` and has its LoopingBackground components destroyed. Each later clone is made from the previous one and keeps the first one's name. Every clone is set as a child of `this.transform`, has its local scale reset to one, and is added to `_mirrors`. The variable holding the current clone is called `parent`, but after SetParent it is always a child. Only its role as the template for the next clone comes close to "parent", and the name hides that role.

The field is already called `_mirrors`, so `mirror` for the current copy and `mirrorCount` for the total fit the code's own vocabulary. Other names the code suggests, such as `copy` or `clone`, would work too, but matching the list the objects end up in reads best. This is a rename only. The condition `mirror == null` still picks out the first pass. The first copy still loses its LoopingBackground, and later copies still clone from the previous mirror. The local positions at `unscaledWidth * (i + 1)` stay the same.

Because the names are local to this method, nothing else should need to change, although I'll search the rest of the project for similar wording in comments. A test would only confirm the behaviour holds: `mirrorCount` equals the ceiling of width over sprite width, and each mirror is a child with local scale one and no LoopingBackground.